The JSON-RPC client cannot run under Mono on Unix. It puts its named pipe into message mode and relies on each message arriving as a whole, with IsMessageComplete marking where it ends. On Unix the pipe is a socket that supports byte mode only, so connecting fails or messages cannot be delimited. The client should connect to, send to and receive from the server on Linux and similar systems, and it must keep working on Windows exactly as before. Client and server have to agree on how messages are delimited.

Today, after connecting, the client sets pipe.ReadMode to PipeTransmissionMode.Message. It sends each serialized request with a single pipe.Write of the UTF-8 bytes. The receive loop reads into a 1024-byte buffer repeatedly until IsMessageComplete says the message is finished. On Mono there is no message mode, so setting ReadMode is not supported, and in byte mode there is no message boundary: several requests can run together, or one can arrive in pieces.

I put framing into a shared static helper that both client and server use, and branch on its IsUnix flag. On Unix I skip setting ReadMode. Each write sends a 4-byte length in this machine's byte order, then the payload, in one Write. Each read returns one whole message, or null when the peer closes, and null sets done so the existing shutdown path runs. Windows stays on message mode, because changing the wire format there would break any peer that expects the current framing. A length prefix is cleaner than a delimiter, since JSON text can contain any character. Host byte order is acceptable because both ends live on the same machine. The server needs the matching change: it must create its pipe in byte mode on Unix, and it has no PipeSecurity there, so it needs its own way to give other users access. I still need to check the server's receive loop for the same branch.

A test should pin down a round trip through write and read, payloads longer than 1024 bytes, a peer closing partway through a frame, and zero-length messages.